The shared static field on CommonItem that holds the screen's width and height in world units is named just `s`. SetScale writes it, and SetScale, Player and the game tests read it for things like the background scale, the positions of the base strips and the cat's left and right limits. A one-letter name says nothing about what the value is, so anyone reading `CommonItem.s.x / 2` has to go find its declaration. The field should get a descriptive name. Behaviour must not change, and every reader and writer should use the new name.

SetScale works out the world-space height and width of the screen. It stores them in the Vector3 `CommonItem.s` with z set to 0. From that it gets `xScale` by dividing the screen width by the sprite width. It then uses the y component several times: to line the background's bottom edge up with the bottom of the screen, to turn the safe-area pixel offset into world units on the 1125×2436 and 2436×1125 resolutions, and to place `baseUnderObj`, `baseObj` and `baseUnder2Obj` relative to the bottom of the screen. The only clue to what `s` means is the Japanese comment on its declaration. That is weak documentation for a value so many formulas depend on.

I will rename the field to `screenSize`. That matches its comment (画面の縦横, world units) and reads naturally in expressions like `-CommonItem.screenSize.y / 2`. I considered putting a property or accessor in front of it, but that adds indirection without adding meaning. A plain rename of the public static field keeps every use site the same in form and makes reviewing easy. I will keep the Vector3 type with z at 0 so none of the arithmetic changes.

Because this is a public static field, a rename breaks every reference that isn't updated, and those breaks show up as compile errors. In this file that means the assignment plus the reads in the xScale line, the background position, the safe-area `down` calculation, and the three base-strip positions. Outside it, Player uses the x component to set `leftMaxPosX` and `rightMaxPosX`, and the game tests check both components and the cat's clamped right edge. All of these need updating. I should also search the rest of the project for `CommonItem.s` to catch any other scripts or scenes that read it. A careless text replace could hit other fields on CommonItem that begin with "s", so each match needs a check. Every formula stays exactly as it is apart from the name.

Since nothing should behave differently, the existing tests are the right guard, run against the new name. They pin an `xScale` of 0.75, a screen size of 5.625 by 10, the base's y position computed from the strip heights, `catStartPosY` at 2.25, and the cat stopping at the right edge after a drag. If those still pass, the rename kept the layout and movement limits the same.